Matches always start from the default game configuration and ignore whatever the player has saved. When a saved config exists, a match should play with it, so the player's chosen settings carry into every game without having to be set up again.

SceneBuilder's Register runs at startup. It resets _mapRequestForwarded and hooks OnSceneLoaded so each scene gets its camera, EventSystem and other pieces. Nothing in it tells GameRunner where its config should come from, so runners probably fall back to a built-in default. GameRunner appears to expose a static ConfigLoader hook, and ConfigStore.Load can return the saved config. The cleanest fix is to assign ConfigStore.Load to GameRunner.ConfigLoader inside Register. That keeps GameRunner unaware of storage, and the wiring lives next to the rest of the scene setup.

Assigning in Register, not in OnSceneLoaded, means it happens once per startup and is already in place before any GameRunner.Awake runs. I still need to check that ConfigStore.Load returns a usable default when nothing is saved, and that its signature matches the delegate. A test should confirm that a runner started after Register picks up a stored config and still starts cleanly when none exists.